Several test classes each carry their own private copies of the same reflection helpers: pressing a key on a form, tapping a control, reading a private field, finding a named control, and picking a free loopback port. The copies have already drifted slightly in formatting. I want one shared set of these helpers that every test class uses, so that a fix or change happens in one place.

In this test class, PressKey invokes Control.OnKeyDown through reflection with a KeyEventArgs. Field<T> reads a non-public instance or static field by name. FreePort opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Another test class repeats PressKey and Field, and Click and Find<T> appear in several of them. The bodies match except for line wrapping, and the shared test environment class already inlines the same free-port logic inside StartServer. I'll move all five helpers into TestEnvironment as public static methods and have StartServer call FreePort. Then each test file gets a `using static BelleVia.Tests.TestEnvironment;` so existing call sites compile unchanged with no renaming. A common base class would also work, but these are xunit classes with their own fixtures, and a static import is the smaller change.

Here I only delete PressKey, Field and FreePort. The class-specific helpers such as VisibleResult and the temp-file writer stay where they are. I need to make sure no local helper is left with the same name and signature as a statically imported one, because the class member would silently shadow the shared one. The existing tests that use these helpers cover the refactor; they should pass exactly as before, including the server start.